The geodesy import stops compiling at the call site that builds the geoPointsDS helper and fills it with the result's geodesy record. The constructor and fill method parameter names were renamed elsewhere, and the import has to build again so geodesy data loads as before.

This code creates a geoPointsDS over a fresh GeoItemDS.DSOrders and then calls FillRecordsetWithORGeodesy. Both calls use named arguments, DS: and OR_ID:. The helper's parameters are probably now called pDS and or_id, so those names no longer resolve. The fix is to rename the arguments to pDS: and or_id: and keep passing the same values. I could drop the names and pass the arguments by position instead. I keep them named because they make the call read clearly and avoid a silent mix-up if more parameters are added later.

Nothing else here changes. Reading still starts at the header row plus two, constraints stay off on DS, and the lookup by FindByOR_ID and its null check are untouched. I still need to look for other callers that use the old argument names. A test should confirm that the import fills ORDER_RESULT_GEODESY for a known OR_ID and finds the network row.